The test helpers that post a page's form back (Post and PostFile) do not send the form where the page expects it. They build the target address from the form's action attribute relative to the requested path, so it depends on how the page renders that attribute. A postback should simply go to the address the page was fetched from, query string included, so that tests on control pages behave like a browser posting the page back.

Today both helpers call Action(url, html). That takes the path of url with the query string dropped, keeps everything up to the last slash, and appends the HTML-decoded action attribute of the first form tag. So the result depends on what the page renders as its action. If the action is relative to a different base, the post lands on the wrong address. If it does not carry the same query, such as the control parameter on Admin.aspx, the post loses it. If no action attribute matches at all, the group is empty and the post goes to the bare directory. I would rather not patch that reconstruction with more URL parsing. The tests already hold the exact address they fetched the page from, and a postback belongs there. Posting to url directly keeps the query intact and stops caring how the action is rendered.

So Post and PostFile both pass url straight to PostAsync. Action then has no callers and goes away, and the summary comment should say the form is posted back to its own address. I still need to check whether WebUtility is used anywhere else in this file, since its import may become unused. Form and Name probably still need Regex. The tests worth running are the postback ones on URLs with a query string, such as a dropdown change or a row Remove. Each should act on the same control page and show the expected result when the page is fetched again.